Combat code picks equipment out of the inventory by bare slot numbers: 1 for the weapon hand, 3 for the helmet, 4 for body underwear, 10 for leg underwear, and so on. These numbers look just like the limb indexes used for DamagedLimbs, but they mean different things. In one place the limb constant LeftHand is even passed as an equipment slot, and it only works because both happen to be zero. Each slot should be referred to by a readable name, so that a defence, absorption or weapon lookup shows which piece of gear it means. Game behaviour must stay exactly the same.

Player reaches into SelfInventory.GetEquppedItem with literal integers all over the combat code. Damage, DamageToString, AttackSpCost, AttackSpeed, AttackTime and the damage-coefficient code all read slot 1 as the weapon. GetAverageDefence adds the defence of slots 8, 6 and 4 for the left arm, 7, 9 and 4 for the right arm, 3 for the head, 2, 11 and 10 or 2, 12 and 10 for the legs, and 5 and 4 for the body. The absorption routine uses the same numbers to pick which piece absorbs damage and loses durability. The shield check passes LeftHand, a limb constant from the block at the top of the class, straight into GetEquppedItem. The doc comment there even says this is done.

The real problem is two index spaces that share small integers. Limb indexes run 0..5 into DamagedLimbs: LeftHand 0, Head 1, and RightHand is 3 judging by how Location uses DamagedLimbs[3]. Equipment slots run from 0 to at least 12, with the right hand at 1 and the head at 3. Reading "GetEquppedItem(1)" next to "DamagedLimbs[RightHand]" invites someone to write GetEquppedItem(RightHand) or GetEquppedItem(Head) and get the wrong item with no error. The LeftHand-as-slot case works only because both spaces put the left hand at 0.

So I want named slot constants that live on Inventory, because slots belong to the inventory and not to the player: LHand, RHand, Feet, Head, BodyUnderware, Body, LShoulder, RShoulder, LForearm, RForearm, LegsUnderware, LLeg and RLeg. Each must equal the number it replaces: 0, 1, 2, 3, 4, 5, 6, 7, 8, 9, 10, 11 and 12 in that order. I could widen the Player limb constants or turn both into one enum. But the limb constants are already used as array indexes, and a shared enum would blur exactly the distinction I'm trying to make. Plain byte or int constants keep the call sites unchanged apart from the name. I'll also remove the sentence in the LeftHand doc comment about it being used as a slot. After this it no longer is, and leaving it would encourage the same mixing again.

The edge cases are mostly about not changing behaviour. Inventory.Head and Player.Head now both exist and have different values: 3 and 1. Inside Player the bare name Head still resolves to the limb constant, which is what the switch cases need. Slot lookups must always be qualified with Inventory. I need to check that each qualified name is spelled so the compiler takes the Inventory member and not the Player one. The order of the summed Defence() terms and the random branch choices in absorption must stay the same so that results match exactly.

The same literals appear outside this file. Location reads slot 1 for the attacker's weapon, slot 0 for the defender's shield and slot 1 for the defender's parry. ActionMenu checks GetEquppedItem(1).SPCost() for the aimed, strong and soul attacks. Those should move to Inventory.RHand and Inventory.LHand at the same time. The nearby DamagedLimbs[0], [3], [4] and [5] should become Player.LeftHand, RightHand, LeftLeg and RightLeg. Effects[2] and weapon.Mods[5] have the same kind of problem, and they probably want DefenceEffect and Item.Hypnotic while I'm in there. Inventory's own code likely uses raw numbers too and still needs a look.

A test should pin each Inventory slot constant to its old integer value, so that a later reordering breaks loudly. It should also equip a known set of items and check that GetAverageDefence for every body part, AttackSpCost, Damage with the accuracy effect active, and AttackTime return the same values as before. For absorption, a fixed random seed should give identical totals and the same durability loss on the same pieces of gear.